The project still calls its shared services by the old "Cdesk" prefix (repository, logger, app config, enums namespace), while the product and namespaces are now Prilatix. The wall detail view model should use the Prilatix-named repository for loading readers, so it stays consistent and builds alongside the renamed files.

This view model loads the wall's readers on a background task through CdeskRepository.Query<WallUser>. The query selects WallUser rows for the current wall id, left-joins User for the name, and keeps only rows whose deleted_at is the default minimum date. The rename of the shared services to the Prilatix prefix is going through the codebase. Other view models are switching CdeskRepository, CdeskLogger and CdeskApp to their Prilatix counterparts, and using Cdesk.Enums becomes Prilatix.Enums. Any call site left on the old name probably stops compiling, or at least stays inconsistent.

I only change the receiver to PrilatixRepository. The SQL text, the Object?.id argument and the Task.Run wrapping stay exactly as they are, so behaviour is unchanged. Keeping an alias or shim under the old name would leave two names for one thing, so a straight rename is cleaner. I still need to look for any other Cdesk references in this file and the remaining files. A test should confirm that the readers list for a wall holds the same rows before and after the rename.